Fatal log events from the plugin's Serilog sink are written to the host log as plain warnings, and any attached exception is lost. Fatal events should be logged as errors, with the exception included when there is one, so crashes show up with the right severity and their details are kept.

Right now the sink renders the message once, then branches on exact equality with LogEventLevel.Error. It first handles the case with an exception and passes it to PluginContext.Log.Error, then the case without one. Information has its own branch, and everything else falls through to Log.Warn. Fatal is not equal to Error, so it lands in that fallthrough: it is demoted to a warning and its exception is never passed on. The fix is to compare with >= Error in both error branches. That takes in Fatal, the only level above Error. I prefer this to adding separate Fatal branches, which would duplicate the error handling. The comments describing the fallthrough also need updating, since they currently list Fatal among the warning cases.

In the tests, Fatal has to come out of the loop of levels expected to produce "WARN: note". I am adding an assertion that Fatal with an exception produces "ERROR: crashed" followed by a newline and the exception text, which mirrors the existing Error case. That pins down both the severity and that the exception is kept.